Advertisements still exposes giftCoins and appKey as public fields that any code can read or change. Make them inspector-only serialized settings. The menu gift test still needs to check the coin reward without reading the ad component's internal amount.

Right now the TakeGift test in MenuTests reads Advertisements.GlobalAds.giftCoins up front. It then asserts that MyMoney equals coins plus that gift. Once giftCoins becomes a private [SerializeField] field, that read stops compiling. I don't want to make the field visible again just for a test, and adding an accessor would bring back the public surface I'm removing. So the test should measure the reward from what it can observe. It records MyMoney before TakeGift, runs the engine for 0.3 seconds, and takes the difference as the gift.

The weaker point is that the test can no longer tie the reward to the configured 50. I guard with gift > 0, so a TakeGift that pays nothing still fails. The later checks stay the same and build on the derived gift: coinsCount text equal to coins plus gift, the grey gift sprite on vidButton, and coinsPS playing. Any other code that reads giftCoins or appKey directly probably also needs a look.